The Model files in the DataMinerNodes project have a problem: `Window` and a few other names can become ambiguous once more namespaces are imported. This happens mainly in files that import both `System.Windows` and our own ViewModel or View namespaces. Those files also carry unused `using` directives that add noise and risk name clashes. The files should compile cleanly and say plainly which `Window` they mean.

This file imports `System.Windows` next to several `AlreRen.DataMinerNodes.ViewModel.*` and `View` namespaces. It probably also takes `Window` as a parameter type in its dialog-showing code. Once another imported namespace exposes a type called `Window`, the bare name is ambiguous and the build breaks or resolves to the wrong type. I'll put a file-level alias `using Window = System.Windows.Window;` at the top. An alias at the top of the file takes precedence over namespace imports for a plain type name, so every existing `Window` reference resolves to the WPF class. I don't have to qualify each use.

While I'm here, `ViewModel.Commands` and `ViewModel.Validation` look unused in this file, so I'll drop them. That cuts down the chance of future clashes. I still need to check that nothing here uses a type from either one.

The same pattern applies to the sibling Model files. Some of them need extra aliases such as `Resource` or `ComExceptionCodes`, or `global::`/fully qualified names where a namespace segment like `STATISTICA` or `Nodes` now collides.

The real test is that the solution builds, and that dialogs still open with the right WPF owner window.